The JingDong shelf command no longer builds against the current web API definitions. Its references to the shelf operation types and to PrisaliaWebAPI do not resolve. It needs to compile again so that putting on, deleting and clearing wares keep their current behaviour.

JDWareCommand imports RaldaRa.PrisaliaWebAPI as a namespace. It compares JDShelfType against ECProcType.Clear, ECProcType.Delete and ECProcType.Shelf. Those names are probably not members of ECProcType as it is now defined, and ECProcType now seems to be nested inside the PrisaliaWebAPI type. So the import must become a static import, and the comparisons must use the member names the enum has today: 清除商品 for clear, 删除商品 for delete and 上架 for putting on the shelf. The view model that builds these commands needs the same treatment for 上架, 下架, 删除商品, 恢复商品 and 清除商品, and so do the other files that import PrisaliaWebAPI. Aliasing or adding compatibility members would only hide the mismatch.

The logic stays as it is. The clear branch still runs inside the DB process. isdelete stays true only for a delete, and isSelling stays true only for putting on the shelf. A test should pin down that mapping, and that pulling off or restoring clears both flags.